This form no longer fits the tool-management and menu libraries it is built against. The calls that read each magazine's first and last cartridge index and a tool's nickname no longer match what the library expects. The menu items for import, export, change tool and edit data, plus the four spare entries, are set to a mode that the current menu component probably does not accept. The form needs to build again and behave as before: magazine ranges are read correctly, tool nicknames are shown, and the menu items fire their commands as ordinary menu entries.

The form's setup code loops over four magazines. For each one it passes MagazineIndex + 1 to TOOL.CartridgeTable.getCartridgeRow_CartIndex and takes back the first and last index into Magazines[MagazineIndex].FirstIndex and LastIndex. Both are passed as out. Further down, when Wid is non-zero and below the tool table length, it reads the nickname through AlnoTo.Direct.ToolManagement.ToolTable.getToolRow_NickName(Wid, out NickName). In InitializeComponent, miImport, miExport, miChangeTool, miEditData and menuItem6 to menuItem9 all get Type set to TelmeDor.VelretorMenuItem.tItemMode.LabelKey.

The two getters probably declare their output parameters as ref, so the out modifiers no longer fit. The related forms are being moved to the same API at the same time. They spell out AlnoTo.Direct in full, switch to a static using of ToolSolid, rename enum members such as FormTypeEnum.Lathe and Mill, and call SumLifeTable.get_NumbUsedRow() instead of a property. That tells me the library surface has moved and this file has to follow. The cleanest fix is to match the signatures and pass ref. I don't want to add wrapper overloads or local temporaries, because every other call site is being brought straight onto the library's signatures.

Going from out to ref needs the argument to be definitely assigned before the call. NickName is already set to "" just before, so that holds. Magazines[MagazineIndex].FirstIndex and LastIndex are fields of array elements, which the compiler treats as assigned, so they can go by ref as they are. There is one difference in behaviour to keep in mind. If the getter returns without writing a value, for example for a magazine that has no cartridge rows, the field now keeps whatever it held before instead of being required to be overwritten. For a freshly created Magazines array that is probably the default value. For NickName it stays the empty string. This path still needs a look to confirm the rest of the form handles those leftovers sensibly.

For the menu items, I plan to switch the mode to tItemMode.Normal. That mode probably exists in the current menu component, and these entries are ordinary commands. The Command handlers on miImport, miExport, miChangeTool and miEditData stay wired as they are. menuItem6 to menuItem9 have no handler, so after the switch they are plain normal items that do nothing. That matches how they behave now as spare slots. I will not try to bring back any label-key look. Whether the component still supports that look needs checking, and nothing in this form depends on it.

Nothing else in this file should change. The other forms are being handled separately: fully qualified AlnoTo.Common.State and PatternTable calls, the Machine parameter source, and the TextBox cell types. Those moves mean I should check whether other callers of getCartridgeRow_CartIndex or getToolRow_NickName in the project still use out and need the same edit.

A test should check that after the form loads, each of the four magazines has FirstIndex and LastIndex equal to what the cartridge table reports for cartridge indices 1 to 4. It should check that a valid Wid shows the tool's nickname and that Wid 0 skips the lookup. It should also check that clicking import, export, change tool and edit data still calls their handlers now that the items are in Normal mode.